After a failed connect attempt, the client access module still reports itself as connected. A provider from a failed attempt is left open and undisposed, and the keep-alive tick can fault if a disconnect on another thread clears the provider mid-tick. Connected should be false after any failed connect.

In the connect path, when an attempt through camIfSuccessful does not succeed, the code only sets the reference to null. Whatever that provider opened stays alive until it is finalized. I dispose it before dropping the reference so a failed attempt releases its resources. Connected itself is probably decided in the provider class, which also needs to change so it no longer reports true from the constructor onward. That work goes alongside this one.

PingTheServer reads myClientServicesProvider several times. It checks for null, then reads CommandActivityFlag, calls Renew, and finally clears the flag. If Disconnect clears the field on another thread between those reads, the tick can hit a null. I read the field once into a local and use that local throughout. I prefer this to locking, because the tick only needs a stable reference and the timer disabler already handles rescheduling.

A test should make failed connects against an address where nothing answers, then assert Connected is false.